The private helpers that spawn movement dust effects in the NPC move state have the misspelled names "SpawmMoveForwardFX" and "SpawmMoveBackFX". The player move state has the same typo. The misspelling makes the code harder to search and read, and it invites copy-paste of the wrong name. The helpers should be spelled correctly and consistently across both move states. Behaviour must stay exactly the same.

In NPCMoveState, the two private helpers spawn movement effects. Each one checks `_parent.moveHandler.isGrounded` and `timeSpamFX < 0` before spawning, then resets the timer to 0.1f. They are called from the branches that pick `MOVE_FORWARD` or `MOVE_BACK` from the sign of `moveDirection.x` and `isFacingRight`. The only problem is the names: "Spawm" where "Spawn" is meant. I am renaming them to `SpawnMoveForwardFX` and `SpawnMoveBackFX` and updating each call site, including the one that passes `true` for `isFlip`. The bodies, the optional `isFlip` default, and the call arguments stay as they are.

PlayerMoveState defines its own private helpers with the same typo, so I am renaming those in step. Keeping the two states' naming consistent is the point of doing this at all. The methods are private, so nothing outside each class can bind to them by name. Still, I should search the project for any remaining "Spawm" string, such as animation events or reflection lookups, that could break. A compile check is the main test. Movement effects should still appear only when grounded and after the cooldown.